The system monitor dialog's grid code refers to the display item kinds by several different, inconsistent names. In this file the row header and POWER column tables use names like IONumber, NetworkNumber, IPAddress, SyncUnit and ManufactureNo. The CPU and I/O unit views and the number-to-kind conversion use other spellings again. Code written against one spelling does not line up with the others. I want every table to use one agreed set of item kind names, so the monitor builds cleanly and each configured item still lands in the right grid row for every column.

This file builds two lookup tables keyed by DisplayItemKind. RowHeaderViewFuncTable fills the header cell for each item row. PowerUnitViewFuncTable fills the POWER column. Both cover the same kinds: I/O number, unit position, unit name, management CPU, three network numbers, three IP addresses, the synchronised unit, firmware version and manufacture number. Per the comments, row 0 is the caption row and item rows start at 1. The rows follow the configured item order, so the header and power tables have to agree with each other and with the CPU and I/O tables on which kinds exist.

The trouble is naming. Here the kinds are IONumber, NetworkNumber, NetworkNumber2 and NetworkNumber3, IPAddress through IPAddress3, SyncUnit and ManufactureNo. The CPU view already uses NetStatNo but still has IPAddress and SyncUnit. The I/O view uses IoNo and IPAddress_v4. The conversion map turns the stored integer into a kind and still lists PD-style names with Non as the failure value. The enumeration is being settled on one set of names: IONo, NetStatNo and its 2 and 3 variants, IPAddressV4, IPAddress2V4, IPAddress3V4, Synchronization, ManufactureInfo, and Undefined for a failed conversion. This file has to follow that set.

I rename the keys at every use site rather than keeping the old spellings as enum aliases. Aliases would leave two names for one value. A dictionary initializer that ever used both would throw on a duplicate key when it runs, and the split spelling is exactly what let these tables drift apart. The handler method names, such as RowHeaderViewByIONo and RowHeaderViewBySyncUnit, can stay as they are. Only the keys need to change, and that keeps the change small. The power table binds the second and third IP address kinds to the same PowerUnitViewByIPAddress_v4 handler. I leave those bindings untouched here, but they deserve a separate look.

Edge cases come from the conversion map, which assigns integers 0 to 18. It now includes kinds these two tables do not list, such as IPAddressV6, IPAddress2V6 and SafeUnitStatus. ErrorStatus and UnitStructure are also in the map, but the parts of these tables I am changing don't show whether they cover them, so I need to check. Anything in the map but missing from a table has to behave the same way in the header, power, CPU and I/O tables. Otherwise a row could be counted in one column and skipped in another, and the grid would shift. Keys outside the map, such as 19 or a negative number, come back as Undefined. That kind should not appear in any table. The keys in each initializer must also stay distinct after the rename.

Other code still needs a look. The enum definition itself has to carry exactly these names. Any other switch or dictionary on DisplayItemKind in the system monitor probably needs the same rename. So do any saved settings or resources that refer to kinds by name rather than by number. The unit-type enumeration is changing in the same pass, and its users need checking too.

A test should check that every integer 0 to 18 converts to the expected kind and that 19 and -1 give Undefined. It should confirm that the header, power, CPU and I/O tables build without duplicate-key errors and share the same key set. It should also confirm that a configured item list produces header rows and power cells in the same row order, starting at row 1.